The main window leaks native resources over time. Each configuration reload throws away the old configuration tab pages without freeing them. The modal dialogs for configuration, info and reorg are also never released after they close. When the application runs for a long time, or configs are reloaded often, window handles and GDI objects pile up. These resources should be freed once they are no longer used.

Right now the reload path sets tabConfig.SelectedIndex to -1, calls tabConfig.Controls.Clear(), and rebuilds a tab for each entry in _conf.DateiConfigs through configControl.AddTab. In WinForms, Clear() only detaches the controls. It does not dispose them, so every old tab page and its child controls keep their handles until finalization, which may never happen. To fix this I copy the current controls into an array before clearing, then dispose each one after Clear(). I don't dispose while iterating the collection, because disposing a control removes it from its parent's collection, and that would shift indices while I enumerate. Disposing after Clear() also keeps the existing Mono workaround in front of the removal, so the focus never points at a page that is already gone.

The second leak is the modal dialogs. FormConfig, FormInfo and FormReorg are opened with ShowDialog(). A form shown modally is not disposed when it closes, so I add a Dispose() call after each one. A using block would do the same job and also cover exceptions. A plain call is enough here and fits the surrounding style. A test should reload the config several times and check that the tab count matches DateiConfigs and that the old pages report IsDisposed.